When an area's quests have no item rewards at all, the quest select screen stays stuck behind the loading view. The overlay opened on start is only ever dismissed by a reward icon finishing loading or a reward list being cut short, so an area without item rewards never clears it. The screen should become usable once the list is built, even if there are no reward icons to load.

In the start-up code, QuestSelect calls WebAPIProcess.GetInstance().EnableLoadingView(), and the comment there says it is closed when the last reward icon of a quest finishes loading, or when a quest's reward list is cut short. RefreshItems clears itemList, walks the area's masterQuests, builds each questInfo, and only starts icon loading when q.items.Length > 0. If no quest in the area has items, nothing ever runs the closing path, and the overlay stays up for good.

I'll set a local flag, hasItems, whenever a quest takes that items branch. After the loop, if it is still false, I'll call DisableLoadingView, before scrollView.ResetPosition. I'd rather not move the close out of the icon callbacks, because those still need to keep the view up while icons load. I'm also assuming a redundant disable is harmless, but I'll check that. The start-up comment should mention the new closing case. A test should cover an area whose quests all have empty item arrays and confirm the loading view is disabled after RefreshItems. A second case should show that an area with item rewards still leaves it enabled until the icons finish.